frmMain looks up localized texts with its own copy of the resource loading: its own resource name constant and its own cached ResourceManager. The resource helper class already serves the same texts from res/texts/Texts.resx to windows that have no frmMain. Two copies can drift apart. frmMain.GetText should use the one shared path, with no change in what it returns. The duplicated tree-search helper in the tests should also go.

Right now GetText creates a ResourceManager on first use from the STDTEXTRESFILE name and the executing assembly, and caches it in _rm_texts. On every call it builds a CultureInfo from _appconfig.Language and turns a null lookup into string.Empty. RessourceHelper's summary says it reads the same Texts.resx "wie frmMain.GetText", so the two already do the same job twice. I'll have GetText pass the name and the culture from _appconfig.Language to RessourceHelper.GetText. Then _rm_texts, the constant and the System.Resources using become unused, and I'll delete them. I'll also reword the helper's summary so it names frmMain.GetText as a caller, not as a twin. I'm keeping GetText as a thin wrapper instead of changing every call site, because callers depend on its name and on its reading the configured language.

Some things still need a look. Does the helper's GetText(string, CultureInfo) also return an empty string for a missing key, as the kept comment promises, and not null? Does it use the same base name and assembly? GetText still must not run before InitStartUp creates _appconfig. In the tests, two classes each have their own recursive Find. I'll make the MainTests copy internal and call it from the other class. A test should check that a known key comes back in the configured language and that an unknown key comes back empty.